The GARVILIX summary module and the DORDAREN modules are being merged into one shell. Right now this summary code still targets the old Unity package and cannot use the DORDAREN summary view model types. It should build against the updated Unity container and share those types.

This file sits in the GARVILIX summary code. It still imports Microsoft.Practices.Unity and GARVILIX.Infrastructure.Constants, and it has no reference to DORDAREN.Modules.Summary.ViewModels. The new shell bootstrapper registers both the DORDAREN SMModule and the GARVILIX SummaryModule. The other modules are moving to the newer Unity namespace and to CommonServiceLocator, so this file has to use the same container namespace, or the projects won't agree on one Unity. I'm swapping the using to Unity. I'm also dropping the Constants import, which the DORDAREN summary module definition is dropping as well, so it is probably no longer used here.

I'm adding the DORDAREN view models namespace so this code can reuse the types defined there. That probably includes the chart range enum, which is gaining Current and Year. Reusing them is better than keeping a GARVILIX copy of the same types, because the two summary modules now run together in one shell. Before dropping Constants I still need to confirm nothing in the file references it, and check that no name in the DORDAREN namespace clashes with a GARVILIX type already in scope. A build check, plus loading the shell with both summary modules, should catch either problem.